Several enums in MIROVIA.Model (the record operation type, the rounding precision, the 抹零类型 zero-handling type, and the match type) cannot read the values that legacy data actually stores. Older configuration and log records hold strings such as "Edit", "WinModify", "HTNewSave", "修改", "ZeroCut", "Dot1" or "Normal". Parsing these by name fails, so the records are dropped or fall back to defaults. Every such spelling should resolve to the matching existing member and keep that member's Chinese description, so imported data keeps its meaning.

Today each of these enums has only canonical members, each with an EnumDescription. The operation enum has New, Modify and Other = 30. The rounding precision enum ends with Dime = 40 ("抹零到角"). The 抹零类型 enum has NoZero, Round, Carry and Erase = 40. The match enum has Equel and Like = 20. Any code that turns a stored string into one of these enums by name therefore only accepts those exact identifiers. The stored strings come from several older programs, each with its own spelling for the same idea, so most of them fail to match.

The mapping itself is clear once the spellings are grouped. The add variants go to New: Add, AddNew, Append, Create, the misspelled Creat, WinStatus_New, toAdd, 新增, 新建, 添加 and others. The edit variants go to Modify: Edit, Update, ModifyRec, WinModi, toAmend, 修改, 编辑 and others. Browse goes to Other. On the rounding side, Accuracy10 through Accuracy40 line up with Hundred, Ten, One and Dime. Dot01 and Dot1 go to Dime, and ZERO_SECOND goes to One. For zero handling, NATURAL, ZeroNone and 关闭 mean NoZero; ZeroNearNum and 四舍五入 mean Round; ZeroUp and 进位 mean Carry; ZeroCut and 去除 mean Erase. Normal maps to Equel.

I want to declare these as extra enum members that take the canonical member's value, each with the same EnumDescription as its target. A separate string-to-enum lookup table is the other option. I prefer the aliases because these enums are already resolved by name and described by attribute. Aliases let existing parse-by-name paths work with no other change, and a description lookup on an alias gives the right Chinese text. C# accepts Chinese identifiers, so 修改 or 新增显示 can be members directly. Some spellings differ only in case, such as ADD/Add, EDIT/Edit and UPDATE/Update, so both forms go in. That way a case-sensitive parse succeeds either way. The canonical values stay as they are, so stored integers keep their meaning. The related enums in the other model file follow the same approach, for example AppVer, V10 and V20 aliasing DB.

The main edge case is duplicate values. When several members share a value, ToString on a value may return any of the names that share it. So a Modify could come out as "Edit" or "编辑" if something writes the name back out. The descriptions are identical across each group, so anything that shows the description is unaffected. Anything that saves the name still needs a look. The same applies to Enum.GetValues and GetNames: UI lists or dropdowns built from them would probably show duplicate entries now, and I should check those callers and deduplicate by value where needed. Code that switches on the canonical members keeps working, because an alias is the same value.

Beyond that, I should check where these strings are parsed, for example whether they go through a helper that ignores case or checks Enum.IsDefined. I should also check whether any serializer writes enum names rather than numbers, since that is where the ambiguous ToString would matter.

Tests should check several things. Parsing every legacy spelling gives the expected canonical value, for example "WinStatus_Edit" gives Modify, "Dot01" gives Dime and "进位" gives Carry. The description of each alias equals its target's description. The canonical members keep their numeric values: Other still 30, Dime and Erase still 40, Like still 20. Listing code used for display should produce each value only once.